Sorting units "by rarity" actually orders them by unit_id multiplied by unit_rarity. A low-rarity unit with a large id can therefore land above a higher-rarity one. The list should show the highest rarity first, with units of equal rarity ordered by id in ascending order, so the order is predictable.

CompareByRarity parses unit_id and unit_rarity for each unit, multiplies them, and returns rankB - rankA. That gives a descending sort on the product. The doc comment even says so, with the example of id 12 at rarity 3 beating id 5 at rarity 5. The product mixes two unrelated fields, so rarity only partly decides the position. I'll make rarity the primary key, still descending via rankB - rankA. When rarities are equal, I'll fall back to a - b on the parsed ids, which puts lower ids first. The id tie-break gives a total order, so equal-rarity units don't move around between sorts.

Subtraction is fine for small positive rarities and ids. Both fields still go through int.Parse, so non-numeric values throw exactly as before. The doc comment needs rewriting to describe the new order. Whatever calls this comparer probably needs a look to confirm it expects this order. A test should check that a higher-rarity unit with a small id comes before a lower-rarity unit with a large id, and that equal-rarity units come out in ascending id order.